On levels that are a multiple of nine, the player sees a chapter cutscene instead of the normal win dialog. When the cutscene ends, the win gets recorded a second time. This can double-apply score, progress or rewards for that level. A win should be recorded exactly once. The win dialog shown after the cutscene should show the same result the player already earned, not a freshly computed one.

Right now the win branch that sets `currentGUIState` to `winMenu` calls `heroGameState.Win(levelTime, ...)` and keeps the result in a local `ScoreInfo`. It uses that result to decide whether to show the `WinLevelReward` popup, then branches on `LevelNumber % 9 == 0` to play the cutscene. The code the cutscene path finishes in (the method using `RunnerGameController.LevelWinTime(true)` and `winDialog`) calls `heroGameState.Win` again. The existing comment even says win results are "recorded again in EndCutscene". `Win` probably mutates hero state, so calling it twice is the bug.

I'll promote `scoreInfo` to a private field on `GameVSController`. The first branch assigns to it, and the post-cutscene method stops calling `Win` and relies on the stored value. I'll also update the comment so it no longer claims a second recording. The other option, passing the result through the cutscene call, would mean touching the cutscene interface. The field keeps the change inside this class. One edge case is whether `scoreInfo` can be null when the post-cutscene method runs, for example if that method can be reached without going through the win branch first. I still need to check every caller. `levelTime` is still computed there, and it probably feeds `ShowScore`. A test should finish a level whose number is divisible by 9 and confirm that `Win` runs once. It should also confirm the dialog after the cutscene shows the same score info, with no double reward or progress.